The T34 tank script, like several other gameplay scripts, has small pieces of noise that make it harder to read. A serialized field carries a modifier it does not need, a boolean is stored in a throwaway local only to be tested once, and the track-scrolling arithmetic multiplies by a literal one in every movement case. I want these cleaned up so the code reads plainly and compiles without needless noise. Targeting, shooting and track animation must behave exactly as they do now.

In T34 the `trackTexture` renderer array is declared with `new`. T34 derives straight from MonoBehaviour, and I don't believe any inherited member is called `trackTexture`, so the modifier hides nothing. It probably just draws a compiler warning that it is not required. I'll drop it. The field keeps its `[SerializeField]` attribute and its name, so the renderer references already set up in the inspector should still bind. In the enemy search loop, `StartShot()`'s result goes into a local `b`, which is tested once and never used again. In the track update switch, cases 1 through 4 each multiply `Time.deltaTime * 0.7f * speed` by `1`.

The fix is to inline and simplify, not to restructure. I'm not going to fold the near-identical switch cases into a helper. That would be a larger change with its own risks, and this pass only removes dead weight. Calling `StartShot()` directly in the `if` keeps the same order of events. `enemy` is still assigned before the call, so `StartShot` sees the same target, and on failure `enemy` is reset to null exactly as before. Multiplying a float by the integer 1 is an identity, so the track offsets don't change. The signs in cases 2, 3 and 4 stay as they are.

The same kind of tidying is being applied to TankAI, QuestSystem, Leveler and GunScript: temporaries that are only returned or assigned once get inlined. Every edit should be behavior-neutral. A check should confirm the scripts compile cleanly, tanks still pick and shoot the first valid enemy within `shootDistance`, and the track textures scroll in the same directions for each movement state.